Drag pieces that sit under a moved parent object, such as a tray placed away from the world origin, do not return to their starting spot. After a drop or a reset they end up offset. Pieces should always go back exactly where they started relative to their parent.

Right now the reset path assigns thingStartPosition to transform.position. When a piece is not on a goal, the release path tweens it home with iTween.MoveTo, passing the same value as a world position. That only works when the piece's parent sits at the origin. Once a piece lives under a parent that has been moved, home is measured in the wrong space and the piece lands offset by the parent's position. I want the home position to be in the parent's space. So the reset writes transform.localPosition, and the MoveTo hash gets "islocal" set to true. Converting back with TransformPoint at every use is the other option, but it is noisier and still breaks if the parent moves while a piece is in flight.

Drag's reset needs the same fix. Wherever thingStartPosition is captured probably has to read localPosition too, which I still need to check, because mixing spaces would give a new offset. The Dragv2 test should parent the piece under an offset "tray" and check that the tween home and the reset both end at the original local position, not the world one.